The simulation test only checks that the profile rises and settles. It never checks the steady-state values themselves, so a wrong dose, clearance or interval could pass unnoticed. The settled values should match REG_EXA's known targets and its analytic average concentration.

Today the test checks only two things. The first profile row is below the tenth, and the ninth and tenth rows agree to two decimals in the first column. Both are relative checks. A model that converges to the wrong level would still pass, and the second and third columns are never looked at. I want the tenth row treated as steady state and pinned to absolute numbers. The regimen runs at a hundredth of REG_EXA's dose, so its targets of 35 and 5 mg/l become 0.35 and 0.05. The average concentration should equal the dose divided by clearance times the dosing interval.

I take the dose and interval from REG_EXA's first regimen row rather than hard-coding them, parsing each field with Program.Num and skipping the leading field. That way the expected average follows the regimen data. The clearance I write out from its parts: 0.497297297297297 plus 0.79 times 2, times 70, times 0.06. Four decimal places and an absolute 1e-4 tolerance are tight enough to catch a wrong formula while allowing for floating-point noise. The other code that feeds this test still needs a look to confirm it yields these values.